Calling MoveVertical on the Movement component does nothing visible. It reads the "Up" and "Vertical" axes, but the character never moves. It should move the CharacterController in the direction of that input, at the component's MoveSpeed, so that this vertical steering actually has an effect.

MoveVertical builds a local vector named forward from Input.GetAxis("Up") and Input.GetAxis("Vertical"), then ignores it. It only runs TransformDirection on the stored moveDirection, which just rotates whatever was there before into world space. Each call reapplies the rotation, and nothing ever calls cc.Move, so the input has no effect. The fix is to transform forward itself from local to world space, scale it by MoveSpeed, and pass it to cc.Move multiplied by Time.deltaTime. That keeps the speed frame-rate independent. I am not accumulating into moveDirection, because that is what makes the rotation compound. The class summary needs updating too, since it currently says the input is not applied.

I assume cc is already assigned before MoveVertical runs, probably in Start. That is worth checking, because a null cc would now throw. A test should set the "Up" input to 1, invoke MoveVertical once, and check that the shark's x moves by MoveSpeed times the frame's deltaTime.